The statistics panel fills its background with the lesson screen's colour rather than its own, and wipes that background every time its drawing routine runs. The background should match the panel's own colour and be cleared only when the panel repaints, as on the other panels.

Right now Draw begins by clearing the off-screen surface dc with f1.varEkranLekcji.clrTlo, then draws the hand sprite Reka2 and the half-transparent frame bmpRamkaP over it. That ties the statistics panel to another screen's background colour. It also puts the clear inside Draw, so any caller of Draw wipes the surface, and not just PanelStatystyki_Paint. Draw is probably also driven by the hand animation, so a full wipe on every frame is likely wasted work and a probable source of flicker.

I'm moving the clear into PanelStatystyki_Paint, ahead of Draw and DrawDC, and using BackColor. The login panel and the lesson-description panel get the same change, so all three behave alike. I'm not keeping the clear in Draw with only the colour swapped, because that leaves it running on every Draw call. I still need to check that any other caller of Draw repaints a region the hand fully covers, so old pixels don't stay behind once the clear is gone. A test should check that a repaint fills the panel with BackColor and that the frame still sits over the hand.